Test sessions of the app leak state into each other. When one test ends, work the app still has queued can run on, and popups or the open database connection from an earlier session (or a crashed one) can carry into the next session's start. Each session should begin and end like a fresh process, and a timeout should say which page is actually shown.

Today AppSession starts the looper thread, sets HOME to a temp directory, creates the Launcher and launches. Only Dispose clears Popup.Shown and closes the static _db SQLiteAsyncConnection on DataStore, and it does this right after Launcher.Pause(). Work the app has already queued can still be running at that point, so it can reopen the connection or show a popup after the cleanup. Also, if a previous session never disposed cleanly, the next one starts with its leftovers. I'll move the cleanup into one private method, EndProcessState, that stands for "the process died". Dispose will pause, sleep 300 ms to let queued work run out, and then call it. The constructor will call it too, right after creating the Launcher and before HOME is set and the app is launched. A fixed sleep is crude, but there is no handle on the pending work to wait on.

WaitUntil's TimeoutException will also report Launcher.ShownPage, so a hang shows where the app stopped. The new edit-timer tests, which restart the app and read data back, are the main check that a second session opens a fresh database.